Repeated FTP update failures never make the start read only: each new failure seems to overwrite the stored first-failure date, so the "more than 5 days" limit is never reached. The first failure date should persist across failures, and a success should clear it.

In enregistreDateAccesFtp, when a failure date is already stored, the code computes the days since it. Past 5 days it sets dtRetour to false. Otherwise it always assigns dtEchec to oDateEchecMaj.valeur. On a failure, dtEchec is probably today's date, so every failure within the window moves the date forward. Steady failures then keep resetting the count and never cross the limit. On a success, the same assignment probably writes null, which is the clearing we want.

The minimal fix is to assign only when success is true: a success clears the date, a failure leaves the first date alone. I keep the existing > 5 comparison and update the comment to note that a success within 5 days clears the date. The test seeds dateLastEchecMaj three days back and calls with false. It checks that the call returns true and the stored date is unchanged. It then calls with true and checks the value is null. The test needs a working FTP connection, so it asserts testConnectionFtp first.